The new-player tutorial jumps from the first result straight to "This is your home". It never teaches summoning. New players should be walked through paying for a summon and tapping One draw, and should see a hero join their roster before reaching home, so they learn the core loop early.

Today the tutorial test walks the opening steps, checks the result, and then expects the very next tutorial bubble to read "This is your home". After that it moves on to the invite-code prompt. There is no summon step at all, so a player finishes onboarding without ever drawing a hero. The tutorial script and the draw screen elsewhere probably need new steps. One step prompts payment, one prompts "Tap One draw.", and after the draw screen closes one announces "A new hero joins you!". Only then does the home step come.

I want the test to pin the whole sequence down, not just the text. It should record the size of GData.PlayerParams.m_Heros before the draw and wait until MainScreenControll's current window is a DrawShowControl. It should then assert that exactly one hero was added, which catches a draw that is skipped or duplicated. The draw reveal needs m_Next to be clicked a few times with frames in between, since the animation is probably timed. That count should be checked against how many pages the reveal really has.